The two-pyramid solving code no longer builds against the updated drawing and solving-data APIs. Setting a ray style on a line and creating the shared solving data now each take one more argument, and the existing calls here still use the old, shorter form. The calls need updating so that everything compiles again while solving output stays exactly as it is today. That covers the case where the main line is parallel and t′ is drawn as a ray from M′t toward the point at infinity, and the data used for each problem must still start fresh.

Right now this file calls `joinApexesLine.SetRayStyle` with three arguments in two places: a finite point, `cSystem.ZAxis` and `Pens.Transparent`. Both calls sit in the branches where t′ runs from the finite main point toward the infinite one. The file also builds `mSOLVING_DATA` in two solving routines with `new SolvingData(...)`, passing the coordinate system, the two pyramids and the puncture table. Both APIs now require one more argument, so every one of these calls breaks. The same thing happens in a neighbouring solver file, which makes the same `SetRayStyle` call on `tPi_Mu`.

I'll pass the extra values explicitly at each call site rather than give the new parameters defaults in their declarations. That way each caller shows what it chose, and nobody gets a behaviour change without noticing it. For `SetRayStyle` I'll pass `false`, and for `SolvingData` I'll pass `null`. Before settling on these, I still need to check both declarations and confirm that `false` and `null` really give the old behaviour and don't switch something on. For `SolvingData`, I also have to check how the code that reads `mSOLVING_DATA` treats a null in the new slot. It is shared static state read throughout solving, so a null used without a check would fail late and a long way from where it was set. The instance is still replaced before the first pass of each routine, so data from a previous problem doesn't carry over.

That other solver file needs the same update. One of them also now calls `GetAncestorLine(0)` and another qualifies `Strings.TwoPrisms`, so I should build the whole solving project, not just this file. A useful test solves a two-pyramid problem whose main line is parallel to an axis and checks the frames. t′ should be drawn as a ray from M′t with the hidden part transparent, t1 should stay invisible, and the apex images should be hidden only when the conditions say so. A second test runs two problems in a row and confirms that nothing from the first problem's solving data shows up in the second.